In the speaker test playback, the local variable that holds the result of WebRTC_GetActualSpeakerIndex is called speakerId, even though it holds a device index, not an identifier. That name is misleading next to DeviceContext.SpeakerIndex. It should be renamed to match what it holds, with no change in behaviour.

Right now, once more than testAudioLengthMilis has passed since the last test, the code seeds a local named speakerId from DeviceContext.SpeakerIndex. It then passes that local as the out argument to WebRTC_GetActualSpeakerIndex, which always overwrites it. Playback happens only when testAudio is non-null and the value is zero or greater. The value is then passed to LiveRoom_AudioResource_Play, and that call's return value becomes testAudioLengthMilis. Everything here treats the value as a device index, so calling it "Id" invites someone to confuse it with a device Guid or similar key. The same cleanup is happening in the video capture, device-list, account and recordings code, where vague locals like i, success and sessions are getting descriptive names.

I'm only renaming the local to speakerIndex and updating the comment that mentions it. I'm not changing the initial seed from DeviceContext.SpeakerIndex, the negative check, or the ignored error result. Because it's a pure rename, behaviour doesn't change. A test, if there is one, should confirm that a negative index still skips playback and that a valid index still plays and sets the timing fields.